When the test picker dialog is closed with its title bar close button, the caller sees it as not canceled and goes ahead with whatever option is selected. Any way of closing the picker other than pressing Enter should count as a cancel, just like the Cancel button.

Today TestPicker sets Canceled only in CancelButton_Click. EnterButton_Click and the title bar close button both just close the window, so Canceled stays false in both cases. The caller cannot tell a real choice from a dismissal, and it probably acts on SelectedIndex, which starts at 0. Alt+F4 or any other programmatic Close has the same gap. I could hook a handler to every close path, but there is no single click for the title bar button. So I'll record the one accepting path in a private m_Entered flag set by EnterButton_Click, and decide in OnClosed. That override runs however the window closes.

In OnClosed I set Canceled |= !m_Entered rather than assigning it. That way the Cancel button's explicit true is kept, and Enter leaves Canceled false. I call base.OnClosed afterwards so the normal Closed event still fires. The System using is needed for EventArgs. A test should check three outcomes: Enter gives Canceled false, Cancel gives true, and a plain Close() with neither button gives true.